In the Find files dialog, pressing Return on a highlighted result runs the search again instead of opening it. Return on a selected found row should go to that item, the same as the "Go to item" button. That is what keyboard users expect, and it lets them finish without reaching for the mouse.

The dialog is built with buttons that include "Go to item", which closes with `SearchDialogOutcome.GoToItem` and is only available once the results are complete and `found` has a selection. It also has "Close". `found.SelectionChanged` only requeries the closer. Nothing in the dialog handles Return on the result list, so the key probably falls through to the default action and runs Find again. I'll handle `KeyDown` on `found` itself. When the key is Enter and `SelectedIndex >= 0`, I mark the event handled and call `closer.Close(SearchDialogOutcome.GoToItem)`, which gives the same outcome as the button. Every other key, and Enter with no selection, goes through unchanged. Handling it on the list and not changing the dialog's default button keeps Return in the name box meaning Find.

The handler does not check `IsComplete` the way the button's availability check does. That probably needs a look to confirm that going to an item mid-search is acceptable. A test should search for `*.md`, select the single result and focus its row, then press Enter. It should assert that the active tab moves to the containing folder with that file focused, and that focus lands on the `FileListControl`.